Our shared enum definitions still carry types for CPU architecture, language code, OS family and Windows version that nothing in the program relies on any more. They clutter the namespace and suggest platform checks that don't exist. The file should keep only the enums actually in use.

The file holds the status enum that ends at APWL_ERROR = 3 and APWL_COMMAND_DATA_CORRUPTED = 4. After it come four more: Architecture (unknown, _32bit, _64bit), LanguageCode (Unknown, ENGLISH = 409, JAPANESE = 411), OSFamily, and OSType, which lists Windows 7 through 11 and several server releases. As I work on the notification and process-monitoring code, these look like leftovers. I still have to search the whole solution, the test project included, for every reference before I delete them. I could mark them obsolete instead, but they live inside the program's own namespace. I know of no outside consumers, though I should confirm that. So a clean removal is clearer than leaving deprecated types behind.

The status enum stays exactly as it is, because other code probably switches on its numeric values. Anything that still names one of the four types, even in a cast or a serialized setting, has to be rewritten or the deletion has to wait. The build is the main check. The existing helper tests, such as the monitored-process and critical-process cases, should still compile and pass, and nothing new needs pinning.